A unit set (for example a "METRIC" set mapping LENGTH to m and VOLUME to m3) cannot go through our XML serialization helpers intact. The serializer does not accept multidimensional arrays, so the property-class-to-unit mapping is not carried across. A unit set should serialize and deserialize with its name and all its unit entries preserved.

The unit set exposes its internal `_lookup` dictionary to XML through the `__XML_Mapping` property as a `string[,]`. The getter fills one row per entry, with the property class in column 0 and the unit id in column 1. The setter walks rows up to `GetUpperBound(0)` and adds each pair, throwing on a duplicate key. The XML serializer does not take multidimensional arrays, so this property cannot carry the mapping. I will switch to a jagged `string[][]`, where each element is a two-item pair. The XML serializer handles that shape, and it keeps the existing pair semantics.

The setter then loops to `value.Length` and reads `value[i][0]` and `value[i][1]`. It keeps the add-and-throw-on-duplicate behaviour, and I will update the summary comment to say why the array is jagged. Any other code that reads this property as a 2D array probably needs a look. A test should build a set with two units, round-trip it through `XUtils.SerializeToString` and `XUtils.Deserialize`, and check that the name and each unit lookup come back.